The asset-scanning code in MixerManager has misleading names. The list that collects newly found assets during a library walk is named as if it held folders, but it actually holds full paths to asset .json files that are not yet in the database. The local array of matched files in WalkDirectoryTree is also named vaguely. Anyone reading the database sync path is likely to assume the wrong contents. Please rename these so the names say what they hold. Scanning, syncing and progress reporting must behave exactly as they do now.

Right now WalkDirectoryTree calls GetFiles with "*.json" and SearchOption.AllDirectories on the library root. It stores the result in a local array named jsonObj. For each FileInfo whose full path DatabaseHelper.AssetExistsJson does not recognise, it appends fi.FullName to a field named addedFolders. The sync routine clears that list and resets assetsProcessed. It then walks PathManager.LibraryFolder, logs the count, drives the busy progress bar with that count, and passes each entry to AddAssetToDatabase. So the field never holds a folder. It holds json file paths waiting to be added, and the comment above it ("Add folders") is just as wrong. The mismatch comes from the name, not from the behaviour. The loop does compute a folderPath from Path.GetDirectoryName, which probably explains how "folders" crept in, but that value is not what gets queued.

I'll rename the field to jsonPathsToAdd and reword its comment to say these are asset json files to add. I'll also rename the local jsonObj to jsonFiles, since it is an array of FileInfo and not an object. I considered changing the list to hold directories so it would match its old name, but that would change what AddAssetToDatabase receives, and its argument is clearly a json path. Renaming keeps behaviour identical and makes the code honest. A wrapper type or a HashSet isn't warranted either, because nothing here needs deduplication beyond what the database check already does.

Every use of the field has to move together: the initialisation in the setup method next to the IV and key setup, the Add call in WalkDirectoryTree, and the Clear, Count, totalAssets and foreach uses in the sync method. The field is private, so no other file should reference it. I'll still search the file for any stray uses I might miss. The local rename touches the assignment inside the try, the null check, and the foreach. The catch blocks for UnauthorizedAccessException and the other exception still leave the array null, and the null guard still skips processing in that case.

Nothing behavioural changes, so a test only needs to confirm parity. Given a library with some json files already in the database and some new, a scan should queue exactly the new files' full paths. The "Found assets" log and progress total should equal that count. A second scan should not double-count, because the clear and the counter reset still happen first.